After a story challenge is won, the challenge map should play its unlock sequence: the newly unlocked challenges land on the map, the nav tabs unlock, and the player can pick the next challenge with the pad. The card table test scene cannot exercise any of this. Its challenge map's unlock sequence has no model or animation to drive it, and its pins have no unlock animation. As a result, the sequence's steps never run and it never finishes. The scene needs enough of this in place that a test can follow a won run back to the map and on into the next challenge's deck builder.

The scene builder adds the challenge map with Add<ChallengeMap>() and hands it to ChallengeMapMenu, and nothing else is done to it. Its UnlockSequence object gets no Model, no Animator and no AnimatedProp. Pins builds each ChallengeMapLocation with Boot.Animated on its AnimatedProp and a model switcher and a tweened mesh, but the pin's Animator gets no controller. So when a won run returns to the map, nothing is in place to call the unlock steps, and nothing lets a pin play an unlock and report that it has landed.

In the game, the unlock sequence is driven by animation rather than by code calling its steps in turn. Events in the start_dlc clip call the steps, and the sequence learns it is over when the Animator leaves the start_dlc state machine. So the scene has to give the sequence's own object a Model whose Animator runs such a controller, with an AnimatorEvents on the same object to pass the clip events on. The sequence's m_animatedProp also needs setting, since the sequence probably reaches its animator through it. Reporting the exit of a state machine is new. AnimatorEvents so far only reports clip events and state exits, the latter through the AnimatorProxy. I am giving it a StateMachineExited hand-off that a StateMachineBehaviour on the state machine calls from OnStateMachineExit. I then attach that behaviour to start_dlc in the test controller.

I could skip the animation and have the test call the sequence's steps directly. Doing that would leave untested the one thing this scene is for, which is that the steps and the end arrive the way the Animator delivers them. Building a real clip keeps the harness honest. The clip lays out Completion_NavStart, Completion_UnlockToken and Completion_Location first, then NextUnlock twice and NextLockedTier twice, then Completion_Lighting, Completion_Map and End. The events sit 0.1 apart, and the clip's length covers them all. After that the controller moves to an Idle state, so the Animator actually leaves the state machine and the exit fires. The step names have to match the sequence's methods exactly, because a misspelt event would silently do nothing. That part still needs a look against ChallengeMapUnlockSequence.

The edge case is the fixed count of two NextUnlock and two NextLockedTier events. No challenge set built in these tests holds more than that, so the count covers the new test. A set that unlocks more than two at once would probably leave some pins unlanded, and the comment should say so plainly. I also need to know what the sequence does when it gets a NextUnlock with nothing left to unlock. Here the test unlocks only one, so the spare events have to be harmless.

The pins need an unlock to land. I am building one controller for all of them: an Idle state, plus an Unlock clip whose OnEvent carries "effect_land" near its end and then returns to Idle. The pins can share it because each pin has its own Animator running it. The challenge map is inactive while the pins are filled in, and its group is filled while it sleeps, so setting the controller there fits the existing order.

The test to pin this down wins a story challenge whose success unlocks a second tier. It closes the scoreboard with the pad and waits for GameState_ChallengeMap. It checks that LastChallengeResult still names challenge_story at that point. It then waits for the pad to hover a nav tab, and asserts that the last result has been cleared, that exactly challenge_story and challenge_next are unlocked, and that the hovered tab is the next challenge. Selecting that tab should open the deck builder for it. The hover and the cleared result only happen once the state machine has been left, so they show that the exit hand-off works.